When a PDF generation fails because the target file is locked by another process, the failure is reported as a general generation error instead of a file-access error. The real locked-file message needs to be recognised so callers get the correct, specific error.

In parseGenerationException, the locked-file check calls StartsWith with a literal '*' where the file path should be, as if it were a wildcard. StartsWith does no pattern matching, so the check only fires if the message literally contains an asterisk in quotes. A real "The process cannot access the file '...' because it is being used by another process." message never matches, falls through, and is mapped to the general generation error instead of ERR_FILE_ACCESS_ERROR.

I split the text around the path. The message has to start with the part before the quoted path and contain the part after it. That keeps the exact wording without a regex, and a path with any characters still matches. The summary comment says the last two checks accept a prefix, which no longer holds for this one, so I reword it to say they match only part of the line. A test should pass a real locked-file message with a concrete path and expect ERR_FILE_ACCESS_ERROR with the original exception as the inner exception. It should also pass unrelated text and expect the general error.